Some debug messages name the wrong method. The RS232 restart handler logs its error as coming from RestartComPort, which makes logs hard to trace back to the code. There is also a needless temporary in GetIpPort. Labels should match real method names, and behaviour should stay the same.

Across the codebase, several diagnostic strings and local names have drifted from the code they describe. In this form, the catch block of the RS232 restart routine shows the user a warning. It then calls Debug with the prefix "THForm.RestartComPort() error:", but the routine is RestartRs232Port. Anyone grepping the log for that prefix lands nowhere. The fix is just to correct the string. The MessageBox text and icon stay as they are.

GetIpPort copies txtIpPort.Text into a local, iPort, that is used only once, and then passes it to int.Parse. I am inlining it. The behaviour is unchanged: any integer still parses, including negatives or values above 65535. A parse failure still ends in the catch, and ipPort stays 0. I am not adding range checks here, because that is a separate decision. No new test is needed. The same clean-up of names and log labels happens in the TCP client, the tuner manager and the connection code.